Logging in and checking whether a user exists both ignore the database the app is configured to use. They always reach the database that AppDBContext's parameterless constructor points to. This breaks running the API on a different database, such as a throwaway SQLite file for in-process tests. We want login and the user-exists check to use the same configured database as every other request. We also want the issued token's issued-at claim to be a standard numeric timestamp.

In UserController, the login action and the private UserExists helper each build a context with `new AppDBContext()`. The rest of the controller goes through the injected IRepository, which presumably gets its context from DI. Startup is gaining a provider switch: when the DatabaseProvider setting is "Sqlite", it uses UseSqlite plus an interceptor, and otherwise UseSqlServer. It also creates the schema, views and seed rows on a new database. A context built with no options skips all of that. It probably falls back to whatever OnConfiguring hard-codes, so admin login in a test host on a fresh SQLite file would query the wrong store.

I could inject AppDBContext itself, but these methods create and dispose their own instances. Injecting DbContextOptions<AppDBContext>, which AddDbContext already registers, keeps that shape with the least churn. It still needs checking that AppDBContext has a constructor taking options. OnConfiguring should also not override options that were passed in. Login's context is never disposed. That is left as it is here.

The Iat claim currently holds DateTime.UtcNow.ToString(), which is culture-dependent text. JWT expects seconds since the epoch, so I'll use DateTimeOffset.UtcNow.ToUnixTimeSeconds() typed as Integer64.

A test should start the app against a new SQLite file and post to api/User/Login as the seeded admin. It should get back a usrToken whose iat decodes to an integer. It should then use that token against an authorized endpoint.